Callers of the spec-version rule-set lookup in ClValidationEngine get back a plain object and must cast it themselves. Callers also have no named way to say whether a BIN lookup reported credit or debit. I want a typed way to fetch the rule set and a named credit/debit value, so call sites are cleaner and less error-prone.

GetRuleSetForSpecVersion takes a spec version string and an untyped request rule set, and returns object. Every caller therefore casts the result back to the rule-set type it passed in, which is noisy and only fails at runtime. I'll add a generic overload that forwards to the existing object version and casts to T. The untyped method stays as the single implementation, so the version normalisation through SpecVersionChanges and the ADSDKSPECVERSION fallback are not duplicated. One edge case is a null return: that cast works for reference types but throws for value types, and rule sets are probably classes.

I'll also add a ProcessingType enum nested in ClValidationEngine, with Credit = 1 and Debit = 2, numbered like ClConstants.AIDProcessingFlag so values can be compared or converted without remapping. I still need to confirm those constants really are 1 and 2. Call sites in other files will move to the generic overload. A test should check that the typed call returns the same instance as the object call for the same input.